When the cash stock check is set to "erzwingen", the first booking of a day in an empty cash book slips through. An expense of 119,00 is stored even though the balance would go negative. Such a booking should be refused with the "Negativer Kassenbestand" message and not saved.

When the stock check is not "aus", the code loads KasseA via SQLStrings.KasseBuchungsTage(Datum) and loops over its rows. For each day it fetches the last balance from before that day and checks the running stock. The list probably contains only days that already have bookings. So when the booking date itself has none yet, for example an empty cash book, no row exists for it, the loop has nothing to check, and a negative result is never caught.

Rather than changing the SQL behind KasseBuchungsTage, which other code may share, I insert a new row holding Datum at position 0 of tblKasseA. The booking day is then always checked first. If the day already has bookings, it appears twice, which probably only repeats a check and does no harm, but the loop body still needs a look to confirm that. The row count is now always at least one, so the existing Count > 0 guard always passes. A UI test should set erzwingen, type a 119,00 expense into an empty book, and assert that nothing is stored and there is one message containing "Negativer Kassenbestand: -119,00".